The comments in the gameplay screen code are cluttered with short, unexplained tags such as "3CB1", "3CB3", "HTF06", "u25", "n34" and "1BB9". Some sit as prefixes in front of real explanations, some are whole comment lines holding nothing but a tag, and "3CB6 SKIFF" lines do little more than repeat the method name below them. Nobody reading the code can tell what these markers mean, and they make the real notes harder to find. The comments should keep their explanations and lose the noise. Game behaviour must not change.

This file drives gamer movement, turret aiming and firing. Its comments mix useful notes with opaque tags. The stick-handling block for player 1 starts its German comments with "3CB1" and "3CB3". The same "3CB3" prefix appears again in the player 2 block. The turret rotation note starts with "HTF06". The ammo check says "shoot only if paintballs are left; n34". The fireball launch note starts with "1BB9". Several methods, namely updateGamer1Firing, updateGamer2Firing, updateTurret1Firing and manageOverAndOutProcedure, carry a separate "// u25" line above their real descriptive comment. goNoGoDecisionGamer1 and goNoGoDecisionGamer2 each have a "3CB6 SKIFF" line that only restates the method's own name.

What these codes refer to is unclear, and nothing in the file explains them. A reader has to skip past them every time, and they suggest some cross-reference that cannot be followed. So the need is purely about readability: the comments should say what the code does and nothing else.

My approach is to treat each tag according to where it sits. When a tag prefixes a real sentence, I strip only the tag and keep the sentence exactly as written, including the German text about using the Atan2() quirk to turn the stick position into a direction, and the note that the nozzle position has to be given exactly in the vector. When a line holds only a tag, as the "u25" lines do, I delete the whole line, because the descriptive comment right under it already explains the method. The "3CB6 SKIFF goNoGoDecisionGamerN()" lines add nothing beyond the method signature that follows, so they go as well. I am deliberately not translating the German comments or rewording the English ones. Doing that would mix a content rewrite into what should be a mechanical cleanup, and it would make the change harder to review. The comment about GamerMoveDirection living on the shared ScreenManager and being overwritten by player 2, and the one about the Atan2(-Y, X) facing angle, have no tags and stay untouched.

There are a couple of small edge cases. The player 2 "richte den Spieler…" comment has a trailing space. I leave it rather than widen the edit. Dropping a line above a method must not swallow the real summary comment under it. For updateGamer1Firing and the other two firing methods, the "Updates operations from … alone" line stays directly above the signature. Nothing here touches code tokens, so Atan2 arguments, TurnToFace calls, the PaintBallCountGamer1 > 0 guard and the RotatePosDiffAroundCenter call are unchanged.

The same pass should cover neighbouring files where comments have gone stale. In the fireball launch helper, the note claiming the caller has already taken ammo and set the delay when both balls are in flight should instead describe that the caller only fires while a ball is hidden. That matches the reloadTime == 0 && GamerOneBullets.Exists(ball => !ball.Visible) guard here. In the thumbnail setup, the reference to "line 268" is fragile and should point to the counter panel set just below instead. A project-wide search for the same tag patterns is probably worth doing, to catch any I have not listed.

Since only comments change, there is no behaviour to test. What matters is that the project still compiles and that a search for the tag strings in this file comes back empty. Gameplay should be identical: stick direction, turret tracking, firing and end-of-level handling are all untouched.